After a player spends gems to enlarge their friend list, the confirmation popup only shows a fixed "purchase OK" message. It should also tell the player their new friend limit, so they can see that the purchase took effect and what their capacity now is.

In the friend-list-full purchase handler, the code adds TFenvelinCloudData.GEM_GET_FRIEND_LIMIT to TPlayer.Instance.PlayerData.m_FriendLimitPoint, sends TCSend_AddFrindSlot to the server, and disables the FRIEND_LIST_FULL mask. It then builds the warning UI's body text from the localized "BUY_FRIENDLIST_OK_MSG" alone, so the player never sees the resulting number. The simplest fix is to append m_FriendLimitPoint.ToString() to that localized string. The local increment happens before the message is built, so the value shown is the post-purchase limit. That is simpler than adding a format placeholder to the localization entry, which would mean editing every language's table.

The catch is that appending assumes the localized text ends in a way that reads naturally before a number. Each language's "BUY_FRIENDLIST_OK_MSG" entry probably needs a look, and maybe a trailing colon or space. A test should check that the info text ends with the incremented limit.